The sect list in the pupils screen currently shows a children's gang (key -1) as if it were a real sect, next to headcount and friendliness. It should list only real sects, as it already does by hiding gang 0, so players see meaningful entries.

Right now the panel sorts GlobalDataMgr.Instance.gangs by getZhanLi(true) in descending order into gangsDict, then drops key 0. After that it walks the dictionary and stops once j goes past 7, so at most 8 sects show. A gang keyed -1 that holds children is probably created elsewhere. Nothing filters it, so it can take one of those slots and show up as a sect. That is wrong, and it can also push a real sect off the list.

The simplest fix is to remove -1 from gangsDict right after removing 0, and update the comment to match. I could filter inside the LINQ query instead, but removing by key keeps it in line with how gang 0 is handled. Remove on a missing key is harmless, so saves without that gang still work. Other screens that list gangs may need the same check. A test should confirm that gangs 0 and -1 never appear and that up to 8 real sects still fill the list.